The generated Read methods in GameSerializer keep the protobuf field number returned by ReadFieldHeader in a local called `num`. Every message reader is built this way, including Account.Register.Response and Account.RequestLoginData.Request. The name says nothing about what the value is, so the field dispatch (the early check for field 1, the switch over the remaining fields, the != tests) is harder to follow than it needs to be. I want that local to have a descriptive name wherever this loop pattern appears across the serializer files. Behaviour must not change in any way.

Each Read method has the same skeleton. It declares an int, loops while ReadFieldHeader returns a positive value, and branches on that value. Some methods handle field 1 in an `if` and then `continue`. Others put every field in a switch, or chain `!=` checks, or hang a bare `switch` off the `while`. In Register.Response and RequestLoginData.Request, field 1 is tested first and `case 2` onward sits in the switch. The comments already say that ReadFieldHeader returns 0 at the end of the message or group, so the variable plainly holds a field number. Naming it `fieldNumber` makes each branch read as "field 1", "field 2" and so on.

A pure rename is the right scope. The comments already explain lazy creation and NoteObject, and a local with a good name is cheaper than a comment on every branch. I keep the name the same in every file, because these methods are meant to be read side by side and a mix of `num` and `fieldNumber` would be worse than either one alone. I change only the declaration, the assignment in the loop condition, and every comparison or switch on it. The parameter names stay as they are (`obj`/`value`/`instance`, `reader`/`source`), since they differ between files and that is a separate cleanup.

Because this is a rename of a local, there are no new edge cases. What matters is that every use is caught, and the compiler enforces that: any missed `num` becomes an undefined identifier. Some other local called `num` could still be in scope, and I should grep to rule that out. Existing round-trip serialization tests should pass unchanged. Useful ones check that unknown fields still go to extension data and that a repeated field still overwrites the earlier value.